The formulation area has no way to compare formulations side by side. Users want to pick several formulations and see their layout properties, their component breakdown (drilled down by material and level) and their favorite values lined up in columns, one column per formulation. Difference-style comparisons should follow the requested number format. A missing request body must be rejected as a bad request, not treated as an empty comparison. This matters because choosing between recipe variants currently means opening each one separately and comparing them by hand.

The formulation tests cover editing and submitting materials. There, a null body to Materials/Submit comes back as an empty change set. Nothing covers comparing formulations, so I need a FormulationCompare controller with endpoints that the existing test host can reach. The page probably makes several calls. The first returns the layout properties for one formulation, which the user picks grouping rows from. Then come header columns and row data for three views: property comparison, component comparison and favorites comparison. A last call checks whether a formulation has any favorites, so the UI can hide that tab.

I'm keeping header data and row data as separate calls instead of one combined payload. That way the grid can render its columns before the heavier row load finishes. Headers take a plain array of formulation ids. The loaders that need options take an object with Formulations plus ValueField, ComparisonType, Format and GroupingList, or MaterialValue and Level for components.

For the Difference comparison I expect the first column to be the baseline, so it shows 0.0 and later columns show their delta formatted with Format. Values come back as formatted strings so the client stays simple. Unlike Materials/Submit, a null body to LoadSelectedFormulations must return 400, because an empty comparison would hide a client bug.

The test should use fixture formulations 700 and 701 (Chocolate A and B) and pin down:
- the layout descriptions Fat and Sugar;
- the header names;
- the single grouped Fat row, giving 0.0 and 5.0;
- the Cocoa component row at level 2, giving 50 and 65;
- the favorites flag, headers and the 2.1 and 2.4 row;
- the bad-request status.

The seed data for those formulations probably needs adding too.